Several places look up an MS Project task by its Unique ID through the Tasks collection's default indexer, which looks a task up by its position or ID, not its Unique ID. Once IDs and Unique IDs diverge, changed dependencies pick up the tracking ID of the wrong task, or the lookup throws. Tasks should be resolved by their real Unique ID everywhere.

In FromDependencyInfo for ChangedPrjDependency, the code passes newDepInfo.UID straight into prj.Tasks[...] and reads the tracking unique ID from whatever task comes back. The default indexer on the MS Project Tasks collection works from the task's position or ID, not its UniqueID. In a freshly built plan the two often agree, which is probably why this went unnoticed. After tasks are inserted, deleted or reordered they drift apart. Then this returns an unrelated task and records its tracking ID in the change record, or it throws when the number is past the end of the collection. The Tasks.UniqueID property does the lookup by UniqueID, so I switch to it.

The same pattern shows up across the codebase: added and deleted dependency records, the watchlist, the DCMA export, critical-path focus tasks, the redundant-dependency toolbox, and the TaskUniqueIDExists helper. All of them need the same change, and comments that describe indexing Tasks "by UID" should be corrected too. The ID-mode branch in the critical-path view model indexes by ID on purpose and stays as it is. Callers that catch exceptions around the lookup still need them, because UniqueID also fails for a missing UID.

A test should build a project where a task's ID and UniqueID differ. It should check that the changed dependency gets the linked task's tracking UID.